The code that builds the connection-status result from a ping response uses the old parameter names isRabbitMqAvailable and isLatestVersion. The constructor parameters have been renamed, so this call no longer compiles. The call needs to match the current names without changing any values passed.

At the end of the ping handling, the code builds a status object with named arguments. Most values are copied straight from pingResult. A few get fallbacks: RabbitMQ availability defaults to the opposite of IsOffline, latest-version defaults to true, and problem-processing defaults to default. The constructor it calls has probably had two parameters renamed, to rabbitMqAvailable and isLastVersion. Named arguments bind by name, so the old names fail to compile. I only need to rename those two arguments. The expressions and fallbacks stay exactly as they are, and the source properties on pingResult keep their names.

I'll search for other callers of the same constructor that still use the old names, since they'll break the same way. I also want to check that the renamed parameters keep the same order and types. A test should pin down the fallbacks. When IsRabbitMqAvailable is null, availability should equal !IsOffline. When IsLatestVersion is null, the latest-version flag should be true.